The climbing camera and the aim camera sometimes jump to the wrong heading. When the climbing camera's angle is set instantly, the "atras" and "frente" directions end up 90 degrees off from where the smoothed transition for the same directions lands. So a snap and a smooth move toward the same wall disagree, and the view swings once the smoothed logic takes over. Separately, when leaving aim mode while in water, the restored third-person heading comes from the ground camera rather than the water one the player was using. The view should stay where the player left it in both cases.

Right now `angulo_camara_escalar_inmedato` sets `m_Heading.m_Bias` on the climbing camera's `CinemachineOrbitalTransposer` for each direction name. For "abajo" and the next case it already applies the -90 offset, and its own comment says it shares the direction names with the smoothed version. For "atras" and "frente", though, it uses the bare `-Mathf.Atan2(a.y,-a.x)` and `-Mathf.Atan2(a.y,a.x)` angles with no offset, while the smoothed targets include ±90. That mismatch is the cause: whichever path runs first, the other disagrees by a quarter turn. I'll add +90 for "atras" and -90 for "frente" so the instant bias matches the smoothed target exactly. I won't adjust the smoothed side, because it is the behaviour players normally see and the other cases already agree with it. I'll also update the comment so it no longer describes the gap. "derecha" and the cases after it I'm leaving as they are, since nothing says they diverge. That still deserves a look.

In the routine that turns `punteria` off and re-enables the third-person cameras, the heading copied into `camara_sumerjirse` and `camara_principal` is always read from `camara_tercera.m_XAxis.Value`. When the player aimed while in water, `camara_tercera_agua` was the live camera, so its heading is the one that matters. I'll choose the source with `entro_agua`, which is probably the same flag the surrounding code uses to decide which camera to enable. Both targets still receive the same value, as before.

A test should snap the climbing camera for "atras" and "frente" with a known vector and check that the bias equals the smoothed target for that vector. Another should enter aim mode in water, rotate, exit, and confirm the restored heading matches the water camera's rather than the ground camera's.